The test city built by the scene setup cannot exercise flowers or garbage. Its building registry has no prefabs for "flower_1" or "garbage_1", so the city config's flower and garbage cannot appear on the map. Tapping a flower should pay its coins. Tapping garbage should start the ecology tutorial and clear the garbage for its price. Both flows should be testable from the test city.

Right now the scene setup adds a fixed set of manager components under "Managers" and fills AqBuildingsManager's buildingsRegistry with blank 2 x 2 prefabs. Those prefabs cover "farm", "residential_house_1", "Residence", "Fishery", "Tree", and then "quest_house2" in a separate loop. The new city's flower at 692 408 and its garbage at 637 394 have config names that are not in that registry, so they probably never spawn. I'll add "flower_1" and "garbage_1" to the second loop and keep the same blank Building(name) prefab. I'm not writing special art for them.

Collecting a flower makes TextFlowUp ask an effects pool for an effect, and it does no null check. So the scene also needs an EffectsManager under the managers object. I'll add it with no effect prefabs, because the art is missing. I still need to look at how EffectsManager behaves when asked for an effect it doesn't have. The garbage popup's button placement is handled elsewhere. A test should tap the flower and then the garbage twice. It should check that GarbageCollect("garbage_1") is logged, that coins go up 15 and down 20, and that neither building is left on the map.